The GNSS status indicator in the WPF views no longer matches the fix-type and fix-quality enumerations that receivers now report. It still refers to the old member names, including a differential fix type that no longer exists. The indicator should color every current fix type and quality as before, so users still tell "no device", "no fix" and good fixes apart at a glance.

The brush logic switches on the receiver's FixType. With no fix it returns red if the receiver is connected and falls through to gray if not. A two-dimensional fix is red. A three-dimensional fix is red for Invalid quality and otherwise goes to GetFixQualityBrush. DifferentialFix returns gold. GetFixQualityBrush maps each FixQuality to a color and throws in the default branch for anything unlisted. The positioning types now in use, probably those from GARRINIX.Positioning that the new column-rendering test builds a GnssPosition with, name these members differently: NotAvailable, TwoDimensional and ThreeDimensional, plus RTK, DeadReckoning, Simulation and WAAS. There is no differential fix type at all.

I am renaming the cases and keeping every color. I considered mapping some other value to gold to stand in for the differential case. I am dropping that case instead, with a comment, because differential correction now probably shows up only as a quality such as DGPS under a three-dimensional fix. Because the default branch throws, I still need to check that every FixQuality member of the new enum is listed. Otherwise a live receiver could crash the converter. Other switches over the old names elsewhere need the same review. A test should walk every FixType and FixQuality value, assert the expected brush, and confirm that nothing throws. It should also pin down the disconnected NotAvailable case falling through to gray.